Read-aloud of assistant replies should use Windows' built-in voices on this PC. Today markup symbols and control characters get spoken literally. Japanese text should get a Japanese voice and English text an English one. Callers also need to know whether speech is still playing.

The speech file already defines IAssistantSpeechActivity with IsSpeaking, and a backend interface with SetOutputToDefaultAudioDevice, SpeakAsync, CancelAll and an Error event. The backend has no way to report whether it is still talking, though, so a Windows implementation cannot answer IsSpeaking without keeping its own flag. A flag like that would drift when playback ends or fails. I am adding IsSpeaking to the backend interface. The SpeechSynthesizer-based backend can read it straight from the synthesizer state. The backend also needs a small voice type, holding a name and a culture, so the wrapper can pick a voice by language prefix without touching SpeechSynthesizer directly. That keeps fakes simple in tests.

Text cleanup goes into one shared static helper so every speech path strips markup the same way. The helper removes fences, backticks, emphasis and heading characters, brackets and control characters, then collapses whitespace. Null must give an empty string. Tests should pin down that markup-only input comes out empty and that inner spacing collapses to single spaces.